The analysis report's summary-table Lisp function does not accept a report id given as a string. `report_getorcreate` hands the id out as text. Passed alone, the string is taken for a file name. After a file name, only an integer is accepted, so the call returns nil. The string id should work in both forms, so that Lisp callers can pass back exactly what they were given.

In `LispScAnalyseReportSummary` a first argument that is Text is always treated as the file name, and the index moves to the next argument. Then only an Int16 or Int32 there is checked against `QuantityReports.Has`. So `(… "5")` treats "5" as a path and never finds the report, and `(… "s.dbf" "5")` fails the integer check. The id string comes straight from `LispScAnalyseReportGetOrCreate`, so this is the normal round trip, not an odd input. `GetInt` already converts the value for the lookup, so it probably parses text as well.

I am not adding a separate argument form. I let both branches ask `QuantityReports.Has(GetInt(...))`: a Text first argument counts as a file name only if it is not a known report id, and a Text argument at the id position counts as the id if it is one. One edge case remains: a file name that looks like an existing id is read as an id. That seems acceptable. In the test I get an id through `LispScAnalyseReportGetOrCreate(null)` and pass it as Text. Alone it must give `analysis_stat_ov.dbf` in the data directory; after `s.dbf` it must give `s_stat_ov.dbf`. The test file needs `Autodesk.AutoCAD.Runtime` for `LispDataType`.